Clicking Print on the label form with no group selected should show exactly one notice, "Es sind keine Etiketten zu Drucken.", and stop there. Users should not get a second or differently worded dialog. Each print pass should also stop leaking fonts and brushes.

Right now the method that fills elist ends with its own check: when elist.Count is 0 it shows "Es gibt keine Etiketten zu Drucken" and returns. That return only leaves the list-building method, not the print flow. So whatever calls it probably carries on, and may report the empty case again. That is likely how a double or inconsistent dialog appears. I think the empty case belongs in one place, the caller that decides whether to print. So I'm dropping the message from the builder and letting it just produce an empty list. I still need to confirm that the caller checks for an empty list and shows exactly "Es sind keine Etiketten zu Drucken." with that wording, and adjust it if not.

While I'm in the file, I'm also fixing the page-drawing code. It creates brush1 and three Fonts on every pass and never disposes them, so I'm switching them to using declarations. The stock Brushes stay as they are, since those must not be disposed. The test should open the form, click btnPrint with nothing checked, and assert that exactly one dialog appears, with that exact text.